Across the partial CloudClient class, the practice and staff settings are read through a field with the unclear two-letter name `sj`. Every file that touches practice details, server URL or clinical software has to use it, and nothing in the name says what it holds. Rename it so the code says "settings" and readers don't have to look it up. Behaviour must not change.

CloudClient is a partial class spread over several files. Each part reads the practice configuration through the same field, `sj`: PracticeType, PracticeEmail, PracticeName, PracticePhone, ClinicalSoftware, ServerUrl, StaffName, PracticeId, ClipboardSalt and ServerEmailOff. In this file `sj` shows up in three places. One is the gate that requires a health practice before probing the doctors endpoint. Another is the MailTicketRequest built for a request's email ticket. The third is the clinical software passed through Blank when the records package is assembled. The name is opaque. Renaming it to `settings` makes each call read as plain English and doesn't touch what is read or when.

Because the field is shared by every part of the partial class, the rename has to land in all of them together, and in the declaration and constructor too, or the build breaks. That covers the transfer and mailer code, the key-state and pin code, StaffWho and GetUrl, and AccountClipboard loading. I'm keeping the field's type and the way it gets assigned as they are. Those are probably in a file I still need to look over, so I can check that nothing else assigns or exposes `sj` by name. The trimming and null handling around each read stay exactly as they are. Since this is a pure rename, compiling is the main check. The existing tests on the health-practice gate, the ticket contents and the server base address should pass without edits.